Test commands that target a window the game is not showing print a "… is not shown" message, yet the tests don't notice, so a step can silently do nothing and still pass. Every scripted command should be checked to land on something visible. Capturing what the game writes to standard output should be available to all test classes, not only the lobby tests.

Right now Game.Do just concatenates what Player.Command prints for each command and returns it. When a click targets a hidden object, the player prints a line ending in " is not shown" and the test keeps going as if the click happened. That is how a test can pass while skipping steps. So Do should assert the printed text does not contain " is not shown". Every test then gets the check automatically. A test that wants to confirm a window has closed can still call Player.Command directly and compare the exact message. Some existing sequences will probably start failing and need fixing. That includes the tournament test that must return to the lobby first, and the level test that must wait before spinning.

The lobby tests have a private Printed helper that swaps Console.Out for a StringWriter. The level tests need the same capture to see notification cancellation, and they build their own inline. I'll move the helper onto Game as Printed, built on Do, so it also gets the check. It restores the old writer in a finally block even when the assertion throws. Then I'll drop the local copies and the System.IO imports that are no longer used.